Saved progress doesn't survive a round trip when the game runs on .NET. The save file records completed and enabled hideouts, skulls taken, per-level stats and speedrun records. These are written through XmlSerializer, but on .NET the entries come back empty because the key and value of each pair are read-only and never get written or read. After a restart, players lose their hideout progress, skulls and level records. Saving and then loading should restore every entry unchanged.

Today the game state keeps its progress in private dictionaries: hideouts, skullsTaken, levelStats and levelScores. The comment says XmlSerializer cannot write a Dictionary, so before serializing they are copied into public lists such as savedCompletedHideouts, savedSkullsTaken, savedLevelStats and savedLevelScores. After deserializing they are copied back. The lists hold KeyValuePair items, and the shared DictionaryToList and ListToDictionary helpers produce and consume them. On .NET, KeyValuePair's Key and Value are read-only properties, so XmlSerializer skips them. Every saved pair is therefore written without its content and read back empty.

Instead of hand-writing XML or a custom serializer, I'll add a tiny struct to the shared utils with public Key and Value fields, which XmlSerializer handles. The two helpers will change to return and accept lists of that struct, and the saved lists in this class will switch to that element type. The BeforeSerialize and AfterDeserialize code that calls the helpers probably needs no change beyond type inference, but I still need to check other callers of DictionaryToList and ListToDictionary across the project. I'll also extend the comment to say why KeyValuePair is avoided.

Since the field names stay Key and Value, the element shape should probably stay close to the old one, though the element type name in the XML may change. I should check how existing save files load. ListToDictionary still uses Dictionary.Add, so a duplicate key in a save still throws. A test should save progress with hideouts, skulls and level stats, start again from the same folder, and check that every entry comes back with its value.